The push-notification library is full of bare magic numbers. Log calls index the log-code table with a literal 22 to mean "unknown error". Elsewhere there are raw HRESULTs, timeout and interval milliseconds, polling-window minutes, and server status strings. Some are copies that comments ask people to keep in sync by hand. A reader cannot tell what 22 means, and a renumbered table would silently log the wrong code. All of these values should be expressed through named, shared definitions, so intent is readable and each value lives in one place. Logged output and behaviour must not change.

In this file, four catch blocks log through Logger.HrError with Constant.LogCode[22]. They are the WebException handlers around the log-data login and the HTTP fetch, the COMException handler in deserialization, and the logout failure that is only logged. Each then either rethrows or, for logout, swallows. The literal 22 is clearly meant as the "unknown" entry of the log-code table, but nothing says so. The same literal is repeated across the login, logout and SendRequestForPost handlers in the sibling request code.

The error-code enum already exists, and the client HRESULT table is already indexed the same way through (int)HResult_Client.POLLING_UNAUTHORIZED. So the consistent fix is to index LogCode with (int)ATCErrorCode.UNKNOWN rather than add another standalone constant. That keeps the enum as the single source of the mapping. The edge case I have to get right is the enum's numeric value. UNKNOWN must cast to exactly 22, or every one of these log lines changes its code, so I need to check the enum definition before relying on it. The surrounding control flow stays untouched: the ParseLogDataFromWFS calls, the throws, and the swallowed logout error.

The same cleanup runs through the other files. The JSON parser's raw -2147155690 becomes Constant.ERROR_JSONPARSEEXCEPTION. The Bayeux session's hand-synced 2500 and 5000 read Constant.TimeoutValue and Constant.IntervalValue directly, so the "change both together" comments can go. The 180000 blocking waits become Constant.ClientTimeout. The polling lockout's 15 and 30 become named minute constants. The 1000 * 60 divisor becomes Constant.MillisecondUnit. The "-10000" status string becomes a named constant. Files that newly touch Constant need the Common namespace import. Each new constant must hold the exact old value, and the string constant must still compare equal to "-10000".

A test should pin down that (int)ATCErrorCode.UNKNOWN equals 22 and that LogCode at that index is unchanged. It should also confirm that the timeout, interval, client timeout, millisecond divisor, lockout minutes, JSON HRESULT and status string equal their former literals. That way the refactor is proven behaviour-neutral.